The test helper that opens a detector's form sometimes fails with a null form. Right after the station finishes reading a detector's parameters, its list row may not yet reflect them, so double-clicking or choosing Edit opens nothing. Opening a device form in tests should tolerate that short delay and still return the form reliably.

Today Open waits up to 60 for the detector to stop being busy. Then it selects the row once, runs either mniEdit_Click or lvwDevice_DoubleClick once, and asserts that an owned form whose name starts with "frmDevice" exists. The busy flag clearing does not mean the list has been refreshed. Until the next poll shows the freshly read parameters, the row's action probably does nothing, so the single attempt finds no form and the assert fails intermittently.

I'll put the select, the action and the lookup inside a StationFixture.WaitFor with a 30 limit, failing with "no form opened". When no form appears, the attempt pauses for 1 by calling WaitFor on a condition that is always False before it tries again. Selecting the row again each time matters, because a refresh may reset the selection. I keep the busy wait and the trailing settle pause. Retrying could open two forms if one shows up late, but FirstOrDefault skips disposed forms and stops at the first match. A test should confirm that a form opens for a detector whose read has just completed.